The website benchmark step sets its own workload and retry settings (adds, updates, deletes, retries, lock retries, settle time) instead of using the benchmark's standard ones. Its results can drift from the other measured paths and miss later tuning of the defaults. It should run with the standard settings.

Right now the website step calls Benchmark.RunAsync with an always-true setup, the ask delegate, the "website" label, a progress wrapper mapping 0–1 onto 0.02–0.57, and the token. It also pins adds: 1, updates: 1, deletes: 1, retries: 4, lockRetries: 4 and settleSeconds: 2. Those hard-coded values are the problem. Any change to RunAsync's defaults never reaches this path, so the website numbers are probably measured under a different load than the other runs. I could copy whatever the defaults are now into this call. That would only move the duplication, so I will drop the overrides and let RunAsync's defaults apply.

I still need to check what those defaults are. The retry and settle values have to be reasonable for a path through the website. The call must also still return enough results for runs.Skip(2) to keep index 0 as single questions and index 1 as concurrent ones. The progress mapping and the skip logic stay as they are. A test should confirm that the website run receives the same parameters as a default RunAsync call, and that web still holds the single and concurrent entries in that order.